Saving a change to an already-known customer through the customer service (for example a new company name and an updated contact mobile) does not work reliably. We want the edited customer saved to the local master-data database, and a test that proves it.

In the customer DAO, SaveCusInfo builds an update that ends with " where FID=@fid" and hands `list` directly to conn.Execute inside the transaction. The update is probably failing because those objects don't bind to the statement's parameters the way Dapper expects. Other DAO calls likely go through ChangeDynamicParameters. So I'll pass `list.ChangeDynamicParameters()` here as well, rather than rewriting the SQL or mapping each field by hand. I still need to check that the extension handles a list of rows the same way it handles a single object.

For the test helper, I'll run the normal customer download first so that KH001 already exists. Then I save a CustomerInfo with a new CustomerCompany and one contact carrying name, phone and mobile. After that I read CUSTOMERCOMPANY back from TB_MDM_CUSTOMER_INFO. The test asserts the stored company equals the new value. This pins down that updating a known customer persists, and that the contact list doesn't break the save.